The sales list dialog is hard to maintain because its grid view, popup menu items, filter controls, refresh flag and helper methods carry opaque names such as LLgCKdhrowT, SZFCKituc9f and fT9CIN79SEL. Some handler names also mislead. ManageMenuClick actually starts a refund, and GridMenuClick copies the grid. Anyone changing the popup menu or the filters has to trace each name back to the designer before they know what it does. I want every name across the dialog's partial class files to say what it is, and the dialog's behaviour must stay exactly the same.

This part of the dialog does three things. InitPopMenu wires thirteen popup menu items to their click handlers. The handlers read the focused or selected rows of the sales grid view. The filter handlers (NumberSearch, ReceiverCodeSearch, MemoSearch and SaleTypeCheckedChanged) push filter info into that same grid view. Every one of these refers to members whose names tell a reader nothing. The grid view is LLgCKdhrowT, the "don't refresh yet" flag is SZFCKituc9f, and the combo and text boxes are FsuCIEcaJka, rl4CKui6iUb and YkTCKjVIM6I. The two sale type check boxes are pkOCKcPvYlo and chmCKqdqGyF.

Some handler names are worse than opaque, because they point the wrong way. ManageMenuClick calls the routine that opens the refund detail of the focused sale, so I rename it RefundMenuClick and rename that routine RefundFocusedSale. GridMenuClick only calls CopyGridView, so it becomes CopyMenuClick. DeleteMenuClick collects the SaleNoId values of the selected rows, but real deletion lives in DeleteSelectedSales in another partial file. The menu item wired to this handler is probably the tagging item, so I name the item mnuTag and the handler TagMenuClick. The column chooser routine becomes ShowColumnCustomization. Its menu item becomes mnuColumns, and SettingsMenuClick keeps its name.

I am doing this as a pure rename and not as a restructure, for example moving the wiring into the designer or folding the three search handlers into one. That way each step can be checked mechanically. Every pairing of menu item to handler stays exactly as it was, and the order in InitPopMenu stays the same. No handler body changes apart from the identifiers it uses. The string table lookups through TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh.DxGCM4awJtG stay untouched. I leave those calls and their numeric arguments exactly as they are, because changing them is outside a naming cleanup.

The conditions must read identically after renaming. SaleTypeCheckedChanged picks Earning when chkSale is checked. It applies the column filter only when chkLottery.Checked XOR chkSale.Checked is true. Otherwise it clears the filter on that column and returns. The search handlers return early while refreshEnabled is false. The comment on the field, "为 false 时不刷新", still describes it accurately under the new name. The load sequence in the other file sets it to true only after the grid and the date range are set up, and that ordering must survive.

The rename has to be applied consistently across every partial file of dlgSaleList and the designer-generated declarations. That covers the field declarations (devDateEdit, queryType, queryArgs), the OnLoad setup, DeleteSelectedSales, and the nav bar handler that becomes OnResetClicked. If the designer file still declares the old names, nothing compiles. If a designer event subscription is missed, a handler silently stops firing. I still need to check the .resx or any serialized layout for references to the old control names, and the saved column configuration keyed by this.Name, to be sure nothing persisted depends on the old identifiers.

The first check is that the project builds. Beyond that, a test or a manual pass should confirm that each popup item still triggers the same action as before. Detail, Payments, Reprint, New, Print Barcode, Open, Columns, Tag, Refund, Print, Export, Copy and Memo each need a click. Typing in the number, receiver code and memo boxes should filter the grid only after load has finished. Toggling the two check boxes should filter when exactly one is checked and clear the filter otherwise. Editing a memo should still write back to the focused row.